The test dancer's attachment children are all named "Slot0" through "Slot19". The couple screens find a body part by its PlayerPart name, such as "Coat", so on these dancers they find nothing and the coat checks do not match the real setup. The dancer's part children should carry their PlayerPart names, and the tests that read the coat should look it up by that name.

Today BuildDancer in the Scenes helper makes twenty children named "Slot" plus the index. The couple screens look up a part by its PlayerPart name, so the test dancer no longer matches what they expect. I am naming each child after its PlayerPart when Enum.IsDefined says the index is a member, and keeping "Slot" plus the index for the rest. That way indices outside the enum still get a name. I am not renaming every child, because the enum probably does not cover all twenty. The PlayerPart doc comment should also say that the children carry these names.

With the new names, every test that does Find("Slot2") to read the coat returns null and fails. So this talent test, and the marriage and new-player tests, need to look up "Coat" instead. AvatarTests.Worn takes a numeric slot, so it needs the same enum-or-Slot rule. The tests should pin down the item codes read from the named coat child, for example 10202 on Player0.